The comparison-signs section manager wraps every prefab instantiation in an explicit (GameObject) cast: the dish, the greater/less/equal symbols, the frames, the judging box, the balls and the number labels. The casts add noise throughout scene setup and the result-display code, and they hide the real type of what is being cloned. I want these call sites to read cleanly and be strongly typed, with the section behaving exactly as it does now. The same objects should be created, positioned and parented the same way, and the project must still compile.

Right now each spawn in this manager looks like `X = (GameObject)Instantiate(SomePrefab)`. That covers m_dish in BuildSectionUI, the three frame copies, DaYu, XiaoYu and DengYu, PanDuanKuang, every Qiu ball in the loops over LNum and RNum, Llabel and Rlabel, and MoveSymbol in the two places that pick a symbol by comparing LNum[m_currentTest] with RNum[m_currentTest]. After each spawn the code sets a position, sometimes a name or TextMesh text, parents the object under rect, Lrect or Rrect, and in places adds a BoxCollider2D or puts it in RQiu.

The casts are there because the non-generic Instantiate returns a plain Object. Unity also has a generic Instantiate<T> that returns the same type as its argument. If the prefab fields are declared as GameObject, the compiler picks the generic overload and the cast does nothing. I need to confirm that every prefab field involved is typed as GameObject: m_dishPrefab, DaYuPrefab, XiaoYuPrefab, DengYuPrefab, kuangPrefab, PanDuanKuangPrefab, QiuPrefab and LabelPrefab. If any of them is declared as Object or as a component type, removing its cast gives a compile error when the result is assigned to a GameObject variable. That field then needs a closer look rather than just dropping the cast.

I am only removing the casts. The way the code sets position and then parents suggests the overload that takes a position, rotation and parent. That would change more than syntax. It moves the point where the parent is applied, and I would have to check world versus local placement for every object, including the ball column maths and the -4.5 player alignment nearby. That belongs in a separate, deliberate change. I am also not using `as GameObject`, which would turn a wrong type into a silent null instead of an error the compiler catches.

At runtime the generic and non-generic overloads clone the prefab the same way, so the objects, names, positions and parents stay the same. The branches that choose MoveSymbol are untouched, including the equal case falling through to DengYuPrefab, and so is the logic that sets tepint and fills the ball columns. The one difference is that a badly typed prefab field now fails at compile time instead of failing a cast at runtime, which is the better place to find it.

Nothing outside these call sites should need to change, as long as the prefab fields have the types I expect. The variables being assigned (m_dish, MoveSymbol, kuang, kuang1, kuang2, the symbol objects, PanDuanKuang, Qiu, Llabel, Rlabel) already have to be GameObject, because each is assigned the result of a (GameObject) cast and the code then uses its transform, which Object does not have. The same pattern probably exists in sibling section managers. Cleaning those up would be a separate pass, and I would check each one's field types first.

The main check is that the project compiles with every cast gone. That confirms the field types. After that, a play-mode run of this section should show the same scene: the three frames and symbols on the right, the judging box, balls or number labels on each side depending on the branch, and the correct symbol flying from the dish when the result appears for greater, less and equal cases. Any test that counts children under Lrect and Rrect or reads the label text should pass unchanged.